The text setters in GameInfoView each carry their own null-to-empty fallback, which clutters simple one-line methods. The view should stay a thin pass-through that shows exactly the string it is given. Callers should take responsibility for supplying a usable value, so behaviour is decided in one place.

Today setBet, setGameId, setPrize, setTimer, setRound, setTournaId and setCurrentLevel all assign value ?? "" to their text fields. The fallback is repeated in each of these setters and hides the case where a caller passes null, so a missing value quietly becomes blank. I want these setters to be plain assignments. That keeps the view free of data decisions and makes any null visible where it comes from. The text component probably treats a null string as empty anyway, so the on-screen result likely stays the same. I still need to check which text type these fields use to confirm that.

The other route would be to keep the guard and add it to any setter that lacks one. I prefer to move that responsibility to the callers, which are changing alongside this. Each caller that builds these strings from data that can be null, such as a missing game id or tournament id, needs its own default. I have to review every call site. A test should pin down that each setter writes the exact string it receives. It should also check that the code feeding the tournament fields never hands the view a null when the data is absent.